A delayed signal trigger that is not set to one use keeps re-sending its signal every frame once its delay has run out. It should instead send once per entry. After sending, it should wait for the player to enter again, then wait the full configured delay again before sending once more. Maps that rely on repeatable delayed signals currently flood receivers.

Right now SignalSendDelayedTrigger's OnEnter turns the trigger Active. Each update then counts `delay` down, and when it reaches zero or below it calls base.OnEnter(null). That covers the flagOnly check and the oneUse removal. Without oneUse, though, nothing turns the trigger off. `delay` stays at or below zero, so the send repeats every frame, as the existing comment admits. Also, the original delay value is lost once it has been counted down, so a later entry could not wait the full time anyway. I'll keep the configured value in a second field, `delay_base`, and after the base send I set Active back to false and restore `delay` from it. That makes each entry one send after the full delay. I prefer this to tracking a "has fired" flag, which would still leave the countdown consumed. In the oneUse case the trigger is removed, so resetting it afterwards does no harm.

In the test the trigger gets oneUse='false' explicitly so the repeat path is exercised. After the earlier run, the player steps out and back in. After 20 frames exactly one "dl" send should be recorded, since the 0.5 delay has not elapsed. After 40 more frames there should be exactly two. That pins both the restored delay and the single send per entry.